The per-timeline migration step no longer fits the code around it. The shared helper, logging and startup-service namespaces have moved. The change builders now work from a timeline's change-log schema rather than its key. The source reader, the progress callback and the core database have new entry points. The saver now expects pending changes in a thread-safe queue. As things stand, migrating a timeline's folders, groups, tags and activities into its change log does not build or run. Migration should work again, with progress for this phase scaled to its intended share of the overall bar.

This method migrates one source timeline into its target change log. It returns null when index is 0. Otherwise it opens a progress step, loads the SqlChangeLog, and resets the context. It then builds group changes and tag changes and writes each through context.WriteChange. Next it reads source activities in batches of 1000 and turns each batch into activity changes. Finally it saves, reports progress, and, when LastChangeLogId is above 0, runs a statement against the change log table. That statement is built from resource strings 34598 and 34608 around the table name. Each of these calls leans on an API that is moving under it.

The namespaces come first. Helpers, Logging and StartupServices now sit under Oblatix.ManicTime.Shared, as the new timeline-loading file already shows, so the usings have to follow. The save path is the real driver. SaveChangesAsync now takes a ConcurrentQueue<Change>. It dequeues blocks of 500 and, unless flushAll is set, leaves a final partial block queued. So context.PendingChanges has to become a ConcurrentQueue. A List no longer satisfies the signature. There is also a flushTask in the batch loop, so changes are probably enqueued while a flush is still dequeuing, and a plain list would not be safe there. I still need to check that context.WriteChange enqueues rather than calls Add, and that the property type on the context matches.

The change builders are being regrouped. Group changes come from ReadChangeLogs, tag changes from ReadChangeLogsByFolder, and activity changes from BuildChangeLogs. The group and activity builders now take context.Timeline.Schema instead of context.Timeline.TimelineKey. That matches TryMigrateGroup, which looks up the group's entity key column through a ChangeLogSchema. I could keep passing the key and resolve the schema inside each builder. But the timeline already carries its schema, and passing it keeps every builder from repeating that lookup. The source reader exposes GetActivities, just as LoadTimelinesAsync uses GetTimelines, so ReadActivities goes.

Two smaller calls also change. The progress callback is now invoked directly, so Report becomes Invoke. The final statement moves to SetSequenceAsync. It keeps the same text, transaction, last id and token, and the name probably says more clearly that it advances the change log's sequence. For progress, BeginStep was given 100 * index / total. That gives this phase the whole range, though it should be capped at a threshold share. The bound becomes SourceSizeThresholdPercent * index / total. I need to confirm where that constant lives and what value it holds. The integer division stays as it is, so small counts still round down.

Some edge cases stay as they are. With index 0 the method still returns null before touching the database. When there are no group changes, firstSequence is null and remaining is 0, and the later null check still applies. The sequence update is still skipped when nothing was saved and LastChangeLogId remains 0. The first activity batch still sets firstSequence with First(), which assumes every batch yields at least one change. I am not changing that.

A test should migrate a timeline that has groups, tags and more than 500 activities, so that several content blocks are written. It should check that the pending queue is empty once the final flush runs, and that the change log's sequence equals LastChangeLogId. It should also check that the groups keep their change-log ids across activities. Progress for this step should never exceed the threshold share. A second case should run a timeline with no groups and confirm that firstSequence is taken from the first activity batch.